When a glyph line's capacity grows but its sublayer count stays the same, the render-side sublayer quad array keeps its old width. It then no longer matches the primary glyph quads. Sublayer quads should always track the current glyph capacity so every glyph gets its sublayer quads.

Right now the code reallocates `_renderGlyphLine.RenderGlyphs` when the glyph capacity changes. It reallocates `RenderSubGlyphs` only when the first dimension of `glyphLine.SubGlyphs` (the layer count) differs from the render array's first dimension. The comment already says the sublayer array is sized to the current glyph capacity, but nothing enforces that after a capacity-only change. If a line grows from a small capacity to a larger one with the same layer count, `RenderGlyphs` gets bigger while `RenderSubGlyphs` keeps its old second dimension. Writing sublayer quads for the extra glyphs would then probably index out of range, or the later glyphs would be dropped.

I'll widen the condition so it also compares `RenderSubGlyphs.GetLength(1)` against `RenderGlyphs.Length`. I compare against `RenderGlyphs`, not `glyphLine.Glyphs`, because `RenderGlyphs` has just been resized and is what the allocation already uses. I'll update the comment to match. A test should grow a line's glyph capacity with the layer count unchanged, then check that the second dimension of `RenderSubGlyphs` equals the new `RenderGlyphs.Length`.